A NIL manifest declaration can only be reached by picking it inside the Ocean BL listing. There is no way to start the program directly on one, either a new declaration for a ship call or an existing declaration by its Job No. I want "OceanBL.exe nil <SCN No> [<Job No>]" to open it exactly as the listing would: new when no Job No is given, otherwise in edit mode and treated as unsent only for the usual response types. This lets callers and the UI tests reach NIL declarations the real way, including creating one from scratch.

Today `Program.CreateForm(name, cn)` takes only a screen name, and `Main` passes just the first command-line argument. Nothing in startup opens a NIL declaration. The test helper `Open("NIL")` therefore reaches into the listing and calls `listing.OpenFrmOBL(job, false, "01P", "NIL", "S00001", "NIL")` itself. That hard-codes "not sent" and the "01P" response type instead of working them out the way the listing does. The existing test also never creates a NIL declaration through the screen. It seeds one with `sql.UpdateNilCargo` and only covers reopening and editing.

I'll extend `CreateForm` with a `params string[] more` tail, and have `Main` pass `args.Skip(1)` so the call stays compatible for every other screen. For the name "nil" I reuse the listing set-up and hook its `Shown` event to open the declaration. The old test showed the listing and pumped before calling `OpenFrmOBL`, so opening only after the listing is up matches what already worked. The `if` on "nil" sits inside the listing's branch, so I still need to check that "nil" actually lands in that case of the switch.

I won't keep the caller passing the sent flag and response type. Instead, a small `OpenNil` reads `RES_TYPE` from `LATEST_RESPONSE` for the Job No with `DOC_ID = 'OBL'` and works out sent-ness from it. Without a Job No the declaration opens new with an empty response type. With one, it counts as unsent only for 01P, TTT and 963. This mirrors what I understand the listing does, so the command line and the listing can't drift apart on whether Save is allowed. The Job No parameter is NVarChar 14. `ExecuteScalar` may return null, and `Convert.ToString` turns that into an empty string before the `Trim`. The SCN No is read as `more[0]`, so "nil" needs at least that argument.

In the tests, `Open` becomes `Open(params string[] nil)`. With no arguments it behaves as before: it creates the plain listing and clicks Edit on the job's row. With arguments it passes "nil" plus those arguments to `CreateForm`, so the test drives the same path a user would. The old seeded-then-edited test becomes one that starts from nothing.

The new test should pin down the creation path first. `Open("S00001")` must come up in "New" mode with `txtOCBL` already showing "NIL". After filling the Job No, declaration type and the nil cargo fields, Save has to succeed with header fields blank, and answering "No" to the prompt has to give "Update successfully !". The database should then hold one `MASTER_JOB` with MessageType NIL, one `SHIPMENT` for S00001 with Ocean_BL NIL, and a `LATEST_RESPONSE` of 01P. It should also hold a `MASTER_NilCargo` row whose units came out as KGM, MTQ and PK without being typed.

The reopen path comes next. `Open("S00001", job)` must be in "Edit" mode with Save enabled, because 01P counts as unsent. The saved values must come back, and changing class, quantity, weight, measurement and weight unit must save. The earlier third reopen mostly repeated the second, so I'll drop it and rely on the final row count, which covers the changed class, quantity, weight, weight unit TNE and measurement.